The party-detail scripts for the FC280 template keep their working values in locals named just `l` and `m`. This is true of the applicant and respondent default scripts and of the check for whether PartyActing has changed. The comments then have to talk about "m stays Unanswered" or "l is unanswered", which is hard to follow when reviewing or changing these scripts. Please give these locals names that say what they hold, and update the comments to match. Behaviour must not change: the same defaults, the same Unanswered handling, the same return values.

Both PartyDetailsSetApplicant_Script and PartyDetailsSetRespondent_Script declare two locals up front. `l` is a TrueFalseValue. It holds, for each row of the party repeat, whether the ApplicantSelect or RespondentSelect choice equals PartyGName. `m` is a TextValue. It starts Unanswered, comes straight back if `_rt.Unans` is already set, and is otherwise set to empty text so the script counts as answered. Has_005FPartyActing_005Fchanged_Script uses the same two letters for different things. There `l` is reused in turn for "is PartyActing_Saved answered", "is PartyActing answered" and "do the two differ". `m` is the TrueFalseValue result, which only ever becomes true or stays Unanswered.

Nothing is broken. The problem is readability. The same letter means a row-match flag in one method and a chain of unrelated tests in another. Several comments also depend on the reader mapping `m` and `l` back to their meaning. Sibling scripts in the same partial class, such as the interview scripts and TemplateInterview, are being moved to `condition` and `result` at the same time. Leaving these three methods with single letters would make them the odd ones out.

For the two party scripts I want `isSelected` rather than the generic `condition`. The flag there has one job: it says whether this row is the party the user picked. The name then reads naturally in `if (isSelected.IsAnswered && isSelected.Value)`. The return value becomes `result`, which matches ASK_005FDialogs_Script. In the PartyActing check I considered splitting `l` into three separate locals, one per test. That would change the shape of the method, not just its names, and I want this to be a pure rename. So `l` becomes `condition`, the same name the interview scripts use for a reused test slot. `m` becomes `changed`, because the method's whole purpose is to report a change, and "changed stays Unanswered" reads better in the comments than "result stays Unanswered".

The edge cases I must not disturb all sit in the control flow, not the names. These are the early return of the Unanswered value before any PushScript, the empty-text assignment inside its own PushUnans/PopUnans pair, and treating an unanswered comparison as no match. In the PartyActing check they also include leaving `changed` Unanswered when the values are equal, and returning true when a saved value exists but PartyActing has been cleared. Because I only rename, every Push/Pop pairing and every branch stays as it is. I still need to check that no other local in these methods already uses the new names, so nothing is shadowed.

Besides the declarations and their uses, the comments have to change too. These are the one about setting the value to empty text, the one saying it stays Unanswered when the saved-copy test is unanswered, the one about either side being unanswered during the compare, and the one about equal values. A comment that still says `m` after the rename would be worse than the original. The other files' renames, including F0 and F1 becoming PartyGivenNameIfAnswered and PartyGivenNameText, are separate. They don't touch these methods.

Since behaviour should be identical, tests should pin down what the scripts return and do. With the runtime already in its unanswered state, each script should return Unanswered. The party scripts should otherwise return empty text, and they should apply defaults only on rows whose given name matches the selection. The PartyActing check should return true on a first run with PartyActing answered and true when PartyActing is cleared after a save. It should return Unanswered for equal values and for a blank first run, and never false.